The merge code is hard to follow because many names say something other than what they hold. The status-update delegate field has a meaningless name. The string that holds the configured maximum PST size is called a log key. Local variables carry the parameter prefix. An item count is named as a subfolder count. The contact-folder check compares against a bare number. Please give these their accurate names so the split, merge and logging paths can be read and maintained safely. Merge behaviour and log output must stay exactly as they are.

Right now the add and remove accessors of the status event combine delegates into, and remove them from, a field called `aq`. `OnCompleteProcess_C` then invokes `aq` directly. Nothing about that name says it backs the `UpdtPstStts` status event. In the constructor, the value read from `AppSettings["MaxPstSize"]` lands in `log_key`. In `checkMergePSTFileSize` and `iteratemailitems`, locals such as `p_bResult`, `p_strDestPath`, `p_sfolder`, `p_spath` and `p_bMergePStCheck` use the `p_` prefix, which the rest of the class reserves for parameters. That makes it look as if arguments are being reassigned. `l_SubfolderCount` is set from `rdoSearchFolder.Items.Count`, so it really counts items. `updateLabels` takes an `int` named `p_strPstCnt`, and `splitPstName` keeps an index in `strCnt`.

I want this to be a pure rename with no change in behaviour, so I rename rather than restructure. The field becomes `m_UpdtPstStts`, to match the event it backs. The field is declared in another part of the class and raised from `OnCompleteProcess_C`, so the declaration, both accessors and the invocation must all change together or the build breaks. The `LabelUpdate` delegate declaration should carry the same parameter name, `p_iPstCnt`, as `updateLabels`, so the two stay aligned. In the duplicate-detection code, `strSender` actually holds the trimmed subject and `strReceiver` holds the sender address. Those get corrected names too. I also want the `UpdateDGVCount` parameter names and their summary to describe what is passed. Whether they really are a duplicate count and an item count still needs a look at the callers, so that the new names are not another misdescription.

The one change that is not purely a rename is the literal `2` in the contact-only branch. I want to compare `DefaultItemType` against a named contact-item constant, probably the `MailItemTypes` enum from `PrinoVex.MergeLib`, which means adding that using directive. Before relying on it, I need to confirm two things. First, that `olContactItem` has the value 2. Second, that `DefaultItemType`'s type actually compares to that enum without a cast. Otherwise the contact filter would silently start skipping every folder, or would not compile.

At the end of `iteratemailitems`, `l_TmpItems` only copies `m_iItm` before logging it. Logging `m_iItm` directly prints the same value. I keep the log strings themselves identical, so anyone reading existing logs sees the same text. `l_ItemCount` still starts at 0 and is only assigned inside the item loop. An empty folder therefore still logs 0, and the comment should say so under the new name. In `updateLabels`, I fold the empty-string initialisation into the declaration, since it is overwritten straight away.

The edge cases are mostly about missing a spot. If any remaining reference to `aq` or to the old `p_spath` name survives, either the build fails or a different variable is used. I also need the renamed `l_spath` to still serve as both the `m_folderList` key and the path passed to `CreateFolder`. The ordering in `checkMergePSTFileSize` must not shift. It reads the store name before `DestinationLogOff`, creates a new `RDOSession` before `createNewPST`, and clears the folder cache afterwards. The strict greater-than comparison on whole megabytes stays as it is.

For testing, I want the project to build cleanly, and subscribing and unsubscribing the status event should still deliver status text to the grid. A contact-only merge should still copy contact folders and skip the rest, which pins down the enum comparison. A merge that crosses `MessageClass.MaxPSTSize` should still start a new PST and recreate the current folder there. The log should show the same folder name, item count and mail count lines as before.